Each row in the password permissions grid needs a "Time Based Access" link that opens the time-based access editor for that permission. The editor should already know which member and access it is changing, including any current expiry date and whether access ends when the password changes. Without this, users must re-enter those details by hand, which invites mistakes on the wrong entry.

The page binds its permissions to RadGrid1 and builds navigation URLs in code-behind, as AddButton_Click does for addpermissions.aspx. The new link needs much more than that URL does. It needs the ACL id, member type, user id, security group id and name, the expiry timestamp and the change-on-password flag from the row. It also needs PasswordListID and PasswordID from the current query string. Putting all of that inline in a grid template's binding expression, with encoding, would be hard to read and to get right. So I plan a protected function that takes the row's DataRowView and returns the whole URL. The markup can then bind the link to it.

The free-text and date values are the ones that need care. MemberType, UserID, SecurityGroupName and AccessExpiresAt go through HttpUtility.UrlEncode. SecurityGroupName and AccessExpiresAt use ToString so that DBNull becomes an empty value. UserID and MemberType are passed without ToString. Whether they can be DBNull, for example UserID on a group entry, still needs a look.

Other pieces have to match. The grid's data source must return AccessExpiresAt and AccessExpiresOnPasswordChange. The template column must call the function. The editor page must read these parameter names. A test should check that a name with spaces or ampersands and a null expiry produce a well-formed URL.